Two tests in the Mercury DSC Cortex test file each repeat the same seven setter calls: secondary purge when lid open, leave cooler on between runs, turn off cooler on error, T1 correction mode, wait for cooler readiness, pressure cell gas type and camera enabled. These are the settings that are sent to the instrument in the background. Because the sequence is copied, the two tests can drift apart unnoticed whenever a background setting is added or changed. I want that sequence defined once and shared by both tests, with no change to what either test checks.

Today CortexSettingsAreSentAndReadBackByANewInit sets LidType and ExothermDirection, then runs through seven Cortex properties. The same seven assignments, with the same values, appear again in the later test, which subscribes to PropertyChanged, collects property names under a lock, and waits until `raised.Count == 14` ("changes and reverts"). It then asserts that SecondaryPurgeWhenLidOpen is back to Off. That count of 14 is probably seven changes plus seven reverts. So it depends directly on exactly those seven setters running, and silently adding an eighth setting to only one copy would break the link between the two tests.

I'll pull the seven assignments into a private static helper on the test class, ChangeAsyncSettings(DSCCortexNode cortex). It gets a short summary saying it changes every Cortex setting that is sent in the background, and both tests call it. The order and values stay exactly as they are: SecondaryPurgeWhenLidOpen On, LeaveCoolerOnBetweenRuns On, TurnOffCoolerOnExperimentEndInError true, T1CorrectionMode Standard, WaitForCoolerReadiness true, SelectedPressureCellGasType Nitrogen, CameraEnabled true. LidType and ExothermDirection stay inline in the first test. They aren't part of the background group, and the second test doesn't set them. Putting them in the helper would change the event count. I could have used a parameterized theory or a table of setter delegates instead, but a plain method keeps the assignments readable and matches how the tests are already written.

The LNP tests in the sibling test file have the same duplication. There, the eleven LNP commands are copied between LnpCommandsAndActionsReachTheInstrument and the test that checks PreventRunIfLessThan5Percent reverts. I'm pulling that sequence into a SendEveryLnpCommand helper in the same style. That test reads back the last 11 received messages, so the helper has to keep the command order intact.

No new test is needed. The refactor has to leave behaviour unchanged: the read-back assertions in the first test, and in the second the 14-event wait plus the reverted values, should pass exactly as before. The one thing to watch is that the helper's summary stays true. If someone later adds a background setting, it belongs in the helper, and the expected event count in the second test has to move with it.